Missions have no central owner. The pieces are spread around: mission definitions, cinematics, tutorials, the HUD, and the player's progress. Nothing decides which missions are active or spawns newly unlocked ones. Nothing restarts a failed mission, retires a finished one, or passes kills, interrogations, brands, rips and calls on to the missions that care about them. Cinematic dialogue also has no on-screen presentation or way to advance. I want one coordinating place that runs missions each frame and shows objectives and dialogue. It should also produce the progress data the save system writes, so the campaign is playable end to end.

Several classes already reach for a global mission hub. The `Cinematic` constructor reads the active mission through `curMissions[curMission]`. Person and tile code will want to report deaths, brands and interrogations without holding a reference to anything. So the coordinator has to be a static class: game-wide state, reachable from anywhere, with an `Initialize(missionNumber)` that starts a run from one mission and a `ResetAll` that clears everything. Progress is tracked in two `bool[29]` arrays, `available` and `completed`. A mission gets spawned through `MissionDatabase.getMission` when it is available, not completed and not already in the list.

A lot depends on `curMissions[0]` always existing: `Tutorials.Update`, the cinematic camera follow and probably more. So when nothing real is active I put in a placeholder mission with index -1. Spawning a real mission first drops that placeholder. A null from `getMission` is simply skipped rather than added.

Failure is deferred. Code elsewhere sets `failFlag` to a mission's list position. At the top of `Update` I check that the flag is within `curMissions`, handle it, and reset it to -1. Handling a failure means several steps. Living mission people are removed from their tile's population, and every mission person is dropped from the target list; I also remove the "any target" node and call `clearMission`. The cinematic and camera are released, and a fresh copy of the mission goes back in at the same index, so the ordering and the `curMission` indices stay put.

Finishing happens while I iterate a copy of the list, because I remove from it in the loop. Completing index 28 sets the distraction flag. The first unlock becomes `latestMission`, and `shouldSave` is raised.

Cinematics need state that `Cinematic` doesn't hold yet. I'm adding a `done` flag to it, plus a `follow` queue that is filled from each line's effect value, with -1 as the new default meaning "no camera target". I'm also adding `lineCount`, `followPeek` and a word-wrapping `addBreaks`, and the constructor is guarding its index lookup. The coordinator keeps its own line cursor and rebuilds the dialogue boxes only when the line or the cinematic changes. Advancing works in stages. The first press finishes the text that is still scrolling. After that, a press dequeues the follow entry and steps to the next line, and on the last line it marks the cinematic done and hides the dialogue. The camera follows `missionPeople[target]` of the first mission only when the index is in range. Otherwise it releases the camera, but only if it had been following.

The mission HUD is rebuilt only when its text actually changes, checked with `SequenceEqual`, so the boxes are not recreated every frame. Countdowns are formatted as `m:ss`.

The save list has a fixed order: latest mission, the four player stats, the four advancement progress values formatted with `Menu.USA`, total deaths, total suicides, six coward-weapon flags, the intent list, and a trailing "distraction" marker. The loader still needs a look to confirm it reads exactly this order. `newAlert`'s `over` parameter now defaults to false, which matches the calls made here.

Tests should pin down a few things:
- The placeholder appears when the list is empty and is removed once a real mission spawns.
- A failure reinserts the mission at the same index.
- An out-of-range `failFlag` is ignored.
- A skip with scrolling text only completes the text.
- The last skip marks the cinematic done.
- `addBreaks` wraps on word boundaries.
- The save list keeps its order.